After a video e-mail is sent, the page resets and reloads the default draft. But the "From" label keeps the reset sender's name, not the one saved in the default draft. The page's upload indicators can also be wrong: if a selected video is refused straight away (for example because it is too large), the e-mail page can keep showing the busy spinner instead of the error mark. Both the sender label and the upload status should match the real state of the page.

In the post-send reset, SenderLabel.Text is set from Model.SenderName right after ResetSenderInfo, before loadDefaults runs. loadDefaults probably replaces the sender with the one stored in the default draft, so the label shows a name the model no longer holds. The simplest fix is to set the label after loadDefaults, once the model has settled. A test should save a default draft with a different display name, send, and check that the label reads "From" plus that name.

The upload status problem is about ordering in the collection-change handler. Today, when needsUpload > 0 and pendingCount == 0, the handler first marks the next video PENDING without notifying and calls Model.UploadVideo. Only then does it queue the indicator update with Device.BeginInvokeOnMainThread. If UploadVideo refuses the video before its first await, the state change notifies and the handler runs again, nested. The inner run queues the correct update showing the error and no upload. The outer run then queues its own update, based on counts taken before the refusal, and that stale update lands last.

I will move the upload start to after the UI update is queued. That way any nested run queues its update later, and the newest state wins. Recomputing the counts after the upload call would duplicate the counting logic. Relying on this order probably assumes that main-thread posts run in order. A test should add an oversized video next to an already failed one and confirm three things on the e-mail page: the video count is 2, there is no activity indicator, and the error indicator is visible.